The unlimited sport jumps product form does not build. Its new-product constructor chains to a three-argument constructor (product ID, catalog ID, entry) that does not exist, so existing products cannot be opened for editing either. The product-view files also fail to resolve the base product controller's helpers. The form should compile and work for both new and existing products, like the other product forms.

The form declares ProductIdentity, Price and DepositAmount as readonly fields. Its only constructor takes a catalog ID and calls this(default, productCatalogID, new UnlimitedSportJumpsProduct(ProductPrice.Zero, null, 0) …), but no constructor with that signature exists. I am adding it. It passes the IDs and entry to the base, builds ProductIdentity with a uniqueness check through ProductIdentityHelper.IsUnique(s, productID), wraps entry.Price in a PriceForm, and parses DepositAmount with decimal.Parse. It registers Price as a subform so the base form probably validates and saves it. Because the new-product path passes default as productID, IsUnique has to cope with a default ID. I should confirm that it does.

BaseProductController is now a class rather than a namespace, so this file and the other product views import it with using static. Webshop.Translation references elsewhere become ambiguous and need BC.Webshop qualification. The product-screen strings go into BC.Tr. Tests should cover three things: a new form starts at zero price and deposit, an existing product loads its values, and a duplicate identity is rejected while the product's own identity is not.